Leaving the menu and going back to the game should not restart the game music or switch to another track. The same game track should continue from where it was when the menu opened. This keeps the music continuous across menu visits.

Today the test only checks that some musica_juego_ track plays. It then leaves the menu with the escape key. Nothing checks which track comes back or from what point, so a restart from zero or a different random track would pass. I will tighten the first check to the exact clip, musica_juego_2, at volume 0.6 from 0.0 s. Then I enter the menu, dismiss the boton_aviso_consejo notice, and return with Button_salir_menu. After that the same clip must play again at volume 0.3 from 2.0 s. The fix probably means the audio side stores the current game clip and its time when menu music takes over, then restores both, rather than starting a new track.

Because the player is already back in the game, the escape key is no longer needed before turning Sonido and SFX off. A plain wait should still leave the "sound" AudioSource stopped, and that needs checking. The longer initial wait gives the clip a definite start before the menu opens.